The field accessors in the nested ReInput classes look up native field handles through names that are long, meaningless strings of letters. Nobody reading an accessor can tell which native field it touches. Reviewing or fixing the polling and controller-list wrappers means cross-referencing every handle by hand, and a mix-up between two int fields would be easy to miss. I want each accessor to refer to its field handle by a name that says what the field holds: the polling index, current item, controller count, controllers list, update count and polling infos. Runtime behaviour must stay exactly the same.

Each accessor here follows one pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for a static field-info handle, and then reads or writes at that address. The int fields are read and written directly. The ControllerPollingInfo field is boxed from its inline address with il2cpp_value_box, so the caller gets a copy. The two reference fields, the IList of CustomController and the IEnumerator of ControllerPollingInfo, are read as a raw pointer, with zero mapped to null. They are written through il2cpp_gc_wbarrier_set_field. The mechanics are fine. The problem is only that the handles are named with unclear strings such as grPErifDvapHKjKNEaSsnJXoojTlc and VmtGgwAoSCPBLZGIqLUNNCzamULgA, which say nothing about the field.

The fix is to rename each handle after the field it locates: NativeFieldInfoPtr_PollingIndex, NativeFieldInfoPtr_CurrentItem, NativeFieldInfoPtr_ControllerCount, NativeFieldInfoPtr_Controllers, NativeFieldInfoPtr_UpdateCount and NativeFieldInfoPtr_PollingInfos. I am keeping the NativeFieldInfoPtr_ prefix because the sibling wrappers use it, for example NativeFieldInfoPtr_OwnerPlayer, NativeFieldInfoPtr_ResultCount and NativeFieldInfoPtr_Index. Another wrapper uses a different style (PollIndexFieldInfo, CurrentInfoFieldInfo, HelperFieldInfo). That inconsistency is worth noting, but I won't chase it here.

I considered deeper cleanups. I could cache the offsets, or fold the repeated pointer arithmetic into a helper. The surrounding comments point out that the offset is fetched from the runtime on every access rather than fixed, and I don't want to change that behaviour inside a readability change. Renaming only the identifiers keeps each accessor byte-for-byte equivalent in what it does. A reviewer only has to check that each new name points at the same handle the old name did.

The accessor bodies are only part of the job. The static readonly declarations of these handles, and whatever initializes them, have to be renamed in step, or the code won't compile. I still need to look at how the initializer resolves each handle. If it passes a native field name string to the runtime, that string must stay as the runtime knows it. Only the C# identifier changes. I also have to pair each name carefully. There are three int fields (polling index, controller count, update count), and swapping two of their handles would still compile while reading the wrong offset. I'll check each pairing against the getter's type and the property it serves. Anything else in the project that references the old handle names, such as reflection or other partial class parts, probably needs the same update.

The edge-case behaviour must survive unchanged. A zero pointer in either reference field still returns null. A null value passed to those setters still clears the field, because the non-throwing Il2CppObjectBaseToPtr is used for the value. The CurrentItem getter still returns a boxed snapshot that doesn't write back. Calling any accessor on a wrapper with no native object still throws from Il2CppObjectBaseToPtrNotNull.

A test should pin the mapping rather than the names. For each property, it should confirm that a write through the setter is seen by the matching getter and leaves the other fields untouched. That catches a swapped int handle. For the two reference properties, it should check the round trip and that assigning null reads back as null. For the polling-info struct, it should check that mutating the returned value doesn't alter the stored field.